When an SNMPv3 agent reports that our time is outside its window, the client throws away the cached engine and rediscovers it from scratch instead of taking the boots and time the report already carries. It should resynchronize from that report, as RFC 3414 section 4 expects, and retry.

Right now, in Exchange, when a report PDU comes back for either an unknown engine or a time outside the window, the code removes the entry for key from _engines under the lock and continues the loop. The next pass therefore has to rediscover the engine. For the not-in-time-window report (UsmStats + "2.0") that is wasteful. RFC 3414 section 4 says the report itself carries the authoritative engine's boots and time. So I can store a fresh Engine built from reply.EngineId, reply.Boots and reply.Time, stamped with DateTime.UtcNow. The retry can then go out straight away with corrected timeliness values.

I keep the removal for every other report, so an unknown engine still triggers a fresh discovery. I also fix the summary comment so it describes both paths. A test should feed a not-in-time-window report and check two things: the retry uses the reported boots and time, and no discovery round happens. It should also check that the retry is still made only once, and that an unknown-engine report still forces rediscovery.